Demo account owners still show up in the platform outreach list. Their profiles are filtered out, but owners with businesses and no profile are looked up in the directory and emitted. The named demo accounts are a fixed test population and must never be outreach targets.

Today the service loads `demoOwners` and drops them only from the `AccountProfiles` query. The comment there claims their businesses stay in `byOwner` but are never emitted because the profile is the entry point. That is wrong. `orphanIds` is every `byOwner` key not in `profileIds`, and a demo owner's profile was filtered out. So any demo owner who owns a business is treated as an orphan, passed to `_directory.GetAccountsAsync`, and probably emitted from the directory result like any real orphan.

The smallest fix is to remove demo owners from the orphan ids as well, so `orphanIds` excludes them. `demoOwners` appears to be a query (it goes into a LINQ `Contains`), so I materialize it with `ToListAsync(ct)` before using it in memory. Filtering `byOwner` itself when it is built would also work, but that means changing how businesses are grouped. I also correct the misleading comment. When every orphan is a demo owner, the list ends up empty and the directory call is skipped. A test should seed a demo owner with a business and confirm that the owner is absent from the output and that the directory is not asked for it.